If the provider stops while an upload session is being created, a restart can end up creating a second session on the server for the same file, because nothing on disk shows that a create was in flight. Separately, when the server reports that a chunked upload is already complete at create time, the upload returns no published file at all. Interrupted creates should be resumable without leaving duplicate sessions behind. An upload that completes immediately should still produce its published file. The create request should also identify the drive, size and client write so the server can match a repeat.

Today both create paths, CreateChunkedSessionAsync for v2 chunked uploads and CreateSessionAsync for whole-file parts, set entry.Operation to "create_session" and post straight to the uploads endpoint. The job is saved only after the response arrives, in the parts path. If the process dies during that request, the saved job shows no session and no sign that one was being created. On the next run the entry looks untouched, so the provider issues a fresh create, and the server may already hold a session from the first attempt.

I want to persist intent before the network call. I set entry.CreatingSession and save the job under gate before posting. When the response comes back I record entry.Session from snapshot.Upload.Id or response.Upload.Id, clear the flag and save again, all in one locked step, so the two fields never disagree on disk. To make a repeated create harmless, the body needs something the server can match on. I add clientWriteId set to entry.Key, together with driveId and sizeBytes, and partSize for the parts path. A restart that finds CreatingSession still true can then repeat the create, which the comment ties to RepeatCreateAsync, and probably gets back the same upload rather than a new one. I considered recovering by querying the server for the session instead, but a keyed, repeatable create keeps one code path for both first and repeated attempts.

The second problem is in the chunked path. When CreateChunkedSessionAsync returns null, which I take to mean the session was already completed on create, the caller returns null! as the PublishedFile. Callers then hold a null they were told could not be null. I replace that with a call to ReplayCompletionAsync(job, entry, ct), so the completed session still goes through completion and yields the published node. Because I now store entry.Session even when the create reports "completed", the replay has the id it needs.

While I am in the chunk upload loop, I also move the Parallel.ForEachAsync body out of a lambda into a ChunkUpload object. The lambda captured and changed locals such as sent and missing, and it shared inFlight, alreadyStored, the semaphore turn and storedList across workers. A single object holding that state, with UploadChunkAsync as the worker, makes the sharing explicit. The rule stays the same: each worker appends its hash to the stored list once, and only after its PUT succeeds. The turn semaphore still serializes FileStream writes and is still disposed in the finally. The Spools.Windows.Core import appears unused here now, so I drop it.

There are edge cases to keep in mind. A crash after the response but before the second save leaves CreatingSession true with no Session, and that case must also repeat the create and depend on clientWriteId for matching. Entry.Key has to stay stable across restarts for this to work, which I still need to confirm where entries are built and loaded. Elsewhere, the Entry type needs the CreatingSession field serialized with the job, and the server stub has to accept and honour clientWriteId.

Tests should cover a few things. Simulate a stop after the create is saved but before its response, restart, and assert the server holds exactly one session for that write and the file completes. Check that a chunked upload which the server marks completed on create returns a real published file. Confirm chunked and part uploads still finish and report progress correctly through the restructured worker.